Saving a customer's film selection fails when one of the selected products has an apostrophe in its name, for example "Kid's album". The film selection window writes the whole selection as one serialized string that includes product names. When the name contains a single quote, the save does not complete, and the selection is not stored in tb_ErpOrderDigital. Product names with apostrophes are ordinary, so these saves need to succeed. The stored Ordv_SelectionFilm value should also be exactly the string the window wrote, so that reloading the selection gives back the same products and photos.

Two methods in this data-access class write Ordv_SelectionFilm by building an UPDATE on tb_ErpOrderDigital through string concatenation. The first also sets the film selection status, time, name and look-design reservation fields. The second sets the divided shop and appends the auto-source and auto-save fragments. In both, selectionFilmString goes straight between single quotes. Each statement is wrapped in a CommandInfo with null parameters and runs together with the product-list commands through SQLHelper.ExecuteSqlTran. A quote inside a product name ends the literal early, so the statement is malformed. The transaction then probably fails, the result is not greater than zero, and the method reports false.

The cleanest fix would be to pass the selection as a SqlParameter on the CommandInfo. However, the statement mixes in other concatenated fragments such as _Ordv_DesignValidation, _AutoSourceSQL and _AutoSaveSQL. Converting the whole statement is a broader rewrite than this problem needs. So I escape the selection string where it is concatenated, using SqlText.Escape, which doubles the quote so the stored text comes back unchanged. Both methods get the same treatment so the manual save and the other save path behave alike. Both sides of the transaction need a look: GetOrderProductCommdinfoList builds its own commands, and I should check whether product data there is concatenated the same way. The read path should also be checked to confirm it does not expect any transformed form of the text.

The test should build a selection the way the window does. That means a ProductSelectedPhotoInfo with a product named "Kid's album" and one photo, serialized through ProductSelectedPhotoInfoString. The test saves it through BLL_ErpOrder.SaveSelectionFilm and asserts two things: the call returns true, and reading Ordv_SelectionFilm back with a parameterized query gives exactly the original string. The exact match confirms the quote is stored literally, not doubled.